The test helper that answers the program's dialogs falls short in two ways. First, when a test hands it a callback to inspect a dialog and that callback throws (say, a failed assertion), the error does not come back to the test. It is raised on the UI thread, and the dialog may never close. Second, file dialogs cannot be answered. Queued answers only go into plain text boxes, and OK is forced without running the dialog's own accept step, so the chosen file name is never used. Failures inside dialogs should fail the test with a clear message, and queued answers should fill file dialogs too.

At present, `Ui` answers forms as they appear. For a form it takes over, it picks `OnDialog`, or a plain close if there is none, and posts it with `f.BeginInvoke(action, f)`. Anything that callback throws is raised on the UI thread's message loop, far from `host.Invoke(action)` in `Run`. The test either never sees it or gets some unrelated error, and the form may stay open. For the other forms, it looks for a `TextBox` through `FindTextBox`, dequeues an answer into it and sets `DialogResult` to OK. A file dialog's name field is an editable combo box, so no answer ever reaches it. Setting `DialogResult` directly also skips whatever the dialog does on OK, which is probably where the typed name becomes the chosen file.

For failures, I'll wrap the posted callback in a Try. On error it stores the exception in a shared `failure` and closes the form, so the program's `ShowDialog` returns and the UI thread stays usable. After `host.Invoke` returns in `Run`, if `failure` is set I clear it and throw a new exception with the message "In a dialog of the program: " plus the original message, keeping the original as the inner exception. I could rethrow inside the callback instead, but that would unwind through the program's own code, which might catch it or hand it to the application's thread exception handler. Clearing `failure` before throwing keeps one failed test from failing the next `Run`. `failure` is written on the UI thread and read only after `Invoke` has returned, so no extra locking seems needed.

For input, `FindTextBox` becomes `FindInput`. Depth-first, it returns the first `TextBox` or the first `ComboBox` whose `DropDownStyle` is `DropDown`. Requiring the editable style should skip `DropDownList` combos such as a file-type filter. After filling in the answer, if the form has an `AcceptButton` I call `PerformClick` on it so the dialog's own accept logic runs. Without one, I keep setting `DialogResult` to OK. An InputBox that has an `AcceptButton` will now go through the click too, which should still end in OK, though that is worth a look.

Tests should check two things. A callback that fails an assertion should make `Run` throw with the wrapped message, not hang. A queued answer should reach a file dialog and become the file the program uses.